In the operation form's custom event handling, the form stays frozen if anything throws while the resource combo box is being reloaded and its previous selection restored. The user is left with an unresponsive form. The form must always unfreeze. The operation document creation also needs to compile cleanly against the declared interface type.

Right now the handler calls frm.Freeze(true), gets the "resCbx" combo box, captures the selected value, lets LoadToForm repopulate the combo, and re-selects the old value by value when one was present. Freeze(false) only runs if all of that succeeds. If the combo box lookup, LoadToForm, or Select by value throws (for example because the old value no longer exists after the reload), the form never unfreezes. I'll wrap everything after Freeze(true) in try/finally and put Freeze(false) in the finally block. That is simpler and more reliable than catching specific exceptions, and it lets the exception propagate as before. A test should force the reload or the selection to throw and check that the form ends up unfrozen.

Separately, UdoFactoryClass.CreateDocument probably returns a broader type than IOperation, so assigning it straight to an IOperation variable doesn't compile. I'll add "as IOperation". That yields null on a type mismatch, so the code after it, inside its own try, probably needs a look to see how it handles a null udo.